Several places in the workspace server code carry casts that do nothing, because the value already has the target type. There are also leftover alias usings. This noise makes the tree-building code harder to read. Remove the redundant casts and the unused alias, and keep behaviour unchanged.

In this file, when a workspace child is an xlink node, I wrap newChild in an XlinkTreeNode. The xlink comes from ((XlinkWorkspaceTreeNode)wkChild).Xlink and is then cast to GameXlink. GameXlink exists only as a using alias for Codice.CM.Common.Tree.Xlink, and that cast is its one use here. I expect the Xlink property already returns that type, so the cast is a no-op. I can drop it along with the alias. The cast to XlinkWorkspaceTreeNode has to stay, because wkChild is typed more generally and IsXlinkWkNode is only a runtime check. I will confirm the property type and the XlinkTreeNode constructor overloads first, so that removing the cast does not change which overload gets picked or break the build.

The same cleanup applies in the other files. There are casts to CommonTree, TreeChangedNode and ChangedNode. There are also int casts on index fields, UInt16 casts on literals, and WorkspaceLockTypes casts on enum bitwise expressions. Each needs the static type to already match, or an implicit conversion to exist as it does for the constant literals passed to WriteUInt16, which the compiler will tell me. This is purely a compile-time refactor. Existing tests that build trees containing xlinks, and the lock-type set operations, should keep passing unchanged. No new test is needed beyond a green build.